The category reorder handler builds its batch of `kb_cat` orderid updates in a local variable called `ss`, a name that says nothing about what it holds. It should have a descriptive name so the reordering code is easier to read and maintain. Behaviour must stay exactly the same.

The handler reads `Request["uids"]` and splits it on commas. For each entry that is non-empty and parses as an int, it appends an `update kb_cat set orderid=... where id=...` statement to a string. It then hands that string to `DNHelper.DBHelper.Instance.ExeNonquery` in a single call. Empty or non-numeric entries are skipped, and the `id` counter advances only for accepted ones, so the orderids stay contiguous. None of that is wrong. The only problem is that the accumulator is named `ss`, which hides that it is SQL text. I'll rename it to `sql` in its declaration, in the loop, and in the execute call.

The same `ss` pattern sits in the edoc admin reorder page, so I'm renaming that one too for consistency. In the kadmin move code, `_o` holds an orderid, so it becomes `orderid`. This is a pure rename with no logic touched. A test only needs to confirm that a given `uids` string, including blank and non-numeric entries, still produces the same sequential orderids.